In GameEngine, the two lookup tables that drive map rendering have names that say nothing about what they hold. One is called `dictionary` and maps each cell type to its floor sprite. The other is called `dictionaryObj` and maps cell types to the objects spawned on top of the floor: the player start, snake, skeleton and coin. Anyone reading setMap has to scroll back to the setup code to work out which is which. Please give these fields names that describe their contents. Gameplay and rendering must behave exactly as before.

GameEngine builds two private dictionaries during setup, right before it calls setMap. The first is called `dictionary`. It maps CellType values (FREE, SPIKES, BROKEN, EXIT, WALLS, TRAP) to the sprites assigned in the inspector. The second is called `dictionaryObj`. It maps START, ENEMY_SNAKE, ENEMY and COIN to the prefabs indiana, snake, skeleton and coin. In the map loop, every grid cell's SpriteRenderer gets the sprite for its type, or the FREE sprite when the type has no entry. If the type also has an entry in the second dictionary, that prefab is instantiated at the cell's position and stored in `objects[i, j]`. The generic names hide this split between floor sprites and spawned prefabs. That split is the main thing a reader needs to know.

I'll rename the fields to `cellSprites` and `cellPrefabs` and update every place they are used. I considered a comment, or putting both lookups into one structure, but a rename is the smallest change that makes the call sites explain themselves. It also leaves the logic alone: same keys, same values, same FREE fallback, same instantiate-and-position step. Both fields are private, so nothing outside this class can reference them. I still need to search the rest of the class for any other uses of the old names beyond the setup code and the setMap loop, because a leftover use would fail to compile.

There are no new edge cases. The conditions stay the same: the sprite lookup still checks ContainsKey before indexing, and prefab spawning still depends on ContainsKey. A type such as START gets no sprite entry, so it still renders the FREE sprite and gets its prefab on top, exactly as now. Because Unity only serializes public or marked fields, renaming private fields should not touch scene or prefab data. I should still confirm they carry no serialization attribute.

There is no behavior to pin down beyond what already exists, so the check is that the project compiles. After that, loading a level should show the same floor sprites, and the player, enemies and coins should appear in the same cells as before. If a play-mode test exists, it could assert that a known map gives the expected sprite per cell and creates objects only for START, ENEMY_SNAKE, ENEMY and COIN cells.